In the block that ensures each dbo.LIBTARGETSIG_* SQL function exists, the SQL text is built into a local variable named just `s`. It is picked per module (STOCK, CLI, FOU, or a generic template) and then passed to a SqlCommand. Because the name says nothing, anyone reading or maintaining the branch has to trace back to learn what the variable holds. I want this variable to have a descriptive name that says it holds the SQL used to create the function. The behaviour, the generated SQL and the logging must all stay exactly as they are.

Right now, when the `_exists` column for a module comes back false, the code declares `string s`. It assigns `s` one of four verbatim CREATE FUNCTION scripts, each passed through UnIndent(7). The generic script also has "XXX" replaced with the module name and "x_" replaced with the lowercased first letter plus underscore. `s` then goes into a new Microsoft.Data.SqlClient.SqlCommand, which is run through Api.SqlExec against MercatorUi.Globals.RepData, and on failure an entry goes into `log`. Nothing is wrong functionally. The problem is only that `s` is opaque inside a long branch where the SQL literals push the declaration far away from where the value is used.

I'm renaming it to `createFunctionSql` because that says exactly what it holds: DDL for creating a function. I'm not pulling the four scripts out into a helper or a dictionary keyed by module. That would be a bigger structural change, and it would make it harder to check that the script text is byte-for-byte unchanged. A plain local rename keeps the risk minimal. The variable is definitely assigned on every path, since the if/else-if chain ends in an unconditional else, so declaring it without an initializer still compiles after the rename.

The places to touch are the declaration, the four assignments and the SqlCommand constructor argument. No other code reads this local. I should make sure `createFunctionSql` doesn't clash with any other identifier in the enclosing scope, since C# forbids shadowing a local declared earlier in an outer block. No new test is really needed. Any existing coverage that checks a missing LIBTARGETSIG function gets created with the same SQL per module should keep passing unchanged.